This action report no longer builds against the current analysis library and report helper. It still calls the old device-ID helper used when the privilege check passes, and it switches on action-type names (START, END, DAY_SPLIT, REGION, STOP) that the action enumeration no longer has. The report needs to move to the current names so it compiles with the rest of the reports and keeps producing the same XML. That means the same grouping by begin, end and day change, region entries, stops, and device text.

The report walks each device's action list and switches on `ActionBase.etActionType`. A begin sets `nCurGroupTime` from `act.TimeBegin`. An end or a day split closes a group. A region entry casts the action to `ActionEnterGeo`. A stop writes a row per region. When `ReportHelper.TestPrivilege(137438953472L)` passes, the device text becomes the result of `ReportHelper.GetHIDforMVR(objDevice.HID)` followed by the name and registration number. The enumeration members and the helper have since been renamed, which is probably why this file stopped compiling. The other reports are being moved over at the same time, and they use `GetHIDforSOLVEREN` and members such as `AStop` and `ALogInterval`.

I only rename; the logic stays as it is. The mapping I use is START to `ABegin`, END to `AEnd`, DAY_SPLIT to `ATimeChange`, REGION to `AEnterGeo`, and STOP to `AStop`. Every old case gets its own new member, so the switch keeps distinct labels and no branch merges with another. The `AEnterGeo` branch still casts to `ActionEnterGeo`, which matches the new name. Both places that build the device string, the element's `InnerText` and the `device` tag in the stop rows, move to `GetHIDforSOLVEREN`. The privilege check and the string format stay the same. I also add `using Phoenix.Report`, because some type this file uses probably lives there now. I still need to check which one, and whether it clashes with a name from `STmodConstants` or `DataAnalysatorTestN`.

Elsewhere, the same sweep renames the `AddXMLTag` argument `bPureVal` to `resetXML`. It would be worth checking whether this file passes that argument by name anywhere. A test should run the report on a device whose day has a begin, a day change, region entries, stops inside several regions and a stop outside all of them, both with and without the privilege. It should check that the groups, the rows per region and the device text come out as before.